Tug and pennon matches cannot yet be played alone on the device the way deathmatch and landlord can. Picking Tug or Pennon from the other-match panel and choosing the single match should load the map offline and fill it with robots for a three-against-three game. At the end, the usual summary should appear and the result should be saved to that mode's own record, its battle count going up by one. This matters because these modes should be playable without a network. Tests should prove each mode runs start to finish without errors.

StartToPlay in CC_GameManager gives a game its own room in Photon's offline mode only for RENBEVIA and LANDLORD. That room puts the player alone in seat 0 and fills the other seats with robots through Manager_AIFillRule. TUG and PENNON fall outside that branch, so they probably never get an offline room or robots. I'll add both types to the room-match condition and read the type once into a local so the checks stay short. Within the branch, only LANDLORD keeps Fill_ArenaAI. Tug and pennon go with the deathmatch path through Fill_AI, because they are team matches, not the landlord's one-against-two.

The test scene builder needs work too. Build in SceneSetup_Battle lays out one patrol row per side, two in all. Tug and pennon robots patrol one row per logic type (a flag), which means three rows. So Build gets a patrolRows parameter defaulting to 2, and maps starting with "PVP_Pennon" or "PVP_Escort" ask for 3. The rows' x position becomes side * 20 / (patrolRows - 1) - 10. For two rows that still gives -10 and 10, so existing maps and the tutorial, which calls Build, keep the same layout. For three rows it gives -10, 0 and 10. One row would divide by zero, but nothing asks for fewer than two, so I'll leave that alone.

I considered keying the row count off the game play type instead of the map name. The builder already branches on map prefixes, though, so staying with those keeps it consistent. The tug mode loads a map whose name starts with "PVP_Escort", which the test should pin down.

For each of the two modes, the test goes Start, then OtherMatch, then the mode's panel, then SingleMatch, then pick and go. It should then check the scene prefix and that AIManagerSingleton holds 5 AIs, the other five seats of three-against-three. After the finish and the presum summary, it should check that UpdateBaseInfo and WriteGamePlayInfo were sent and that btlnum is 1 in playergamedata_antiTugData or playergamedata_antiPennonData. BattleFixture.Errors() should be empty. I'll also add the same btlnum check on playergamedata_anti2v1Data to the existing 2v1 test, so each mode is shown to save to its own record.